The player test scene builds a light manager by hand: an effect prefab with a sweep child, one lamp, and the wiring of enemies and effect. The enemy tests now need the same light setup too. The effect built here also has no real animation, so it never ends. Tests need one shared, realistic way to build a single-lamp light setup.

Right now the player test sets up the light inline. It makes an "Effect" particle object with a "Sweep" child carrying Animation and LightChangeEffect, turns it into a prefab, places a "Lamp" box with a LightPoint at x = 1, and fills in LightManager's enemyManager, lightPoints, changeLightObjects and lightChangeEffect. The Animation on the sweep has no clip, so destroyEffect is probably never called. Copying this block into the enemy test would mean two copies that drift apart.

I'll move it into Kit as a helper that takes the EnemyManager and the lamp's x. Inside it I'll give the sweep a 0.6 s clip, "animacao_quadrado", with a destroyEffect event at 0.6 s, so the effect really finishes. Kit then needs System.Collections.Generic for the List. The player test becomes a single call with x = 1. The enemy test can use the helper at 6.5 and check that the light type after a reload is DARK. These tests should pin down that behaviour without touching the scene wiring.